Running a command through ShellCommand.ExecuteAsync can hang forever when the command writes a lot to standard error. Standard error is redirected but never read, so the pipe fills and the child blocks. Commands should always finish, whatever they write to standard error.

ExecuteAsync redirects both standard output and standard error. It starts asynchronous reading of standard output only, then waits in WaitForExit. Nothing ever drains standard error. Once the child fills that pipe's buffer, its writes to stderr block, the child never exits, and WaitForExit never returns. The doc comment already admits this. The simplest fix is to also call BeginErrorReadLine right after BeginOutputReadLine. I don't need the stderr text, so there is no handler to collect it and the data is simply read and thrown away. Turning off stderr redirection would also work, but then the child's errors would leak into our own console.

The same pattern probably exists in the ping code and in the osascript runner. Both should get the same call, and the doc comment needs updating. A test should run a shell command that writes a large amount to stderr and then echoes "done". It should assert that the task finishes within a timeout and that the result is "done".